The scene builder for Game A sets up the calibration level and the lightning level with the same block of setup, copied into each. Both levels get the "all" research condition, the shared pause button and pause background, three interactive help cards, one charge-separation charge per second, and a cloud 40 units above the level's position. Because the block is copied, a fix to one level can easily miss the other, and the two can drift apart without anyone noticing. I want this shared setup stated once. The built scene must stay exactly the same.

Right now `Calibration` and `Lightning` each open with nearly the same lines. Each creates an inactive object under `gameRoot` at its own position, adds the level component, and sets `conditions` to `ResearchCondition.All`. Each then assigns `_PauseButton` and `_PauseBackground`, builds three help cards with `Cards(go, 3)` and sets `ChargeSeparationChargesPerSecond` to 1. Each ends by calling `Cloud` at its position plus (0, 40, 0). The two differ in only a few ways: the name, the position, the component type and the level-specific fields. Calibration sets `uiTrackingHolder`. Lightning sets `uiGameHolder`, the dragon start, the timer, the score and the bar graph.

I am going to write one generic helper, constrained to `DragonLevel`. It takes the name, root, position and the two pause objects, does the common setup, and returns the typed level. Both callers then take `go` back from `level.gameObject`, because their later code still hangs children off it. The constraint has to be a base type that carries `conditions`, the pause fields, `interactiveHelpCards` and `ChargeSeparationChargesPerSecond`. `Cloud` already accepts both level types, so presumably it takes that same base. I still need to confirm that all of those fields really are declared on `DragonLevel` and not on the subclasses. I considered passing in a setup callback, or keeping the per-level fields inside the helper, but each level's extra wiring is different. It reads more clearly left in the callers.

Ordering is the main risk. Before, Calibration set `uiTrackingHolder` before the pause fields and cards. Lightning set `uiGameHolder` first, and it created the timer, score and bar graph before `Cloud` ran. After the change, the cloud and cards exist before any level-specific field is set. For Lightning, this means the cloud's children are created before the `Timer`, `Score` and bar graph objects. Their order among siblings does not change: they live under `lightningUI`, not under `go`, and cards and cloud still come before the Background/ShockableObject children in `go` as before. I have to check that nothing looks children up by index, and that `Cloud` does not read `uiGameHolder` or the score. The object is created inactive, so `Awake` should not run during the build, and the order of field assignment should not matter to the component.

The lightning code still reads `level.cloudChargePoint` after the helper returns. That is fine as long as `Cloud` sets it, as it did before. The generic `AddComponent<T>` call only needs the `DragonLevel` constraint, which the helper declares.

For tests, the existing Game A scene tests, such as the input tests that call `LoadGameA`, should pass unchanged. A useful check asserts that both levels keep the `All` condition, the shared pause objects, three help cards, a charge rate of 1, and a charge point 40 units above the level's position.